Under Mono there is no WPF. In that test host, the step that gathers a document's failures into a report fails before it gathers anything, because it also builds the WPF failure report dialog. This blocks tests of the commands behind the database check. The failures should still be gathered there, and the dialog shown only where WPF exists.

The method loops over the failures and adds each entry to reportData.FailureData. In the same body it then creates a FailureReportDlg and gives it the Revit main window as owner when uiDoc.Application.MainWindowHandle reports one. The runtime resolves the types a method refers to when it compiles that method. So where the WPF assemblies are missing, the whole method fails on entry, and not one failure is gathered.

I want to split the method at the point where gathering ends. The dialog code, including the owner handling, goes into its own private static method that takes uiDoc and reportData. I mark it NoInlining so the JIT cannot fold the dialog reference back into the caller. Loading the dialog through reflection or behind an interface would also work, but that is heavier than this failure path needs. The dialog code still fails on its own without WPF, but only after the report data exists.

Tests should drive the soil profile mapping, design elements on walls and foundation export commands through subExecute under Mono. The foundation export test should check the written frame_foot.dat and the solver start. The test comments that say these jobs cannot run should be brought in line. The solver-start check moves from ExportDatTests into ExportCommandsTests.